Two spots in the social menu code use meaningless local names. One is a boolean called `flag` that records whether any user entry is showing its tutorial presentation. The other is an integer called `num` that holds the position of the Facebook connect entry. Readers have to trace each one to learn what it means. Give both descriptive names that match the naming style around them, with no change in behaviour.

In the first spot, the code loops over the entries of the "Social" scrollable menu. It sets `flag` to true and breaks as soon as a `MenuEntry_Social_User` reports `IsShowingTutorialPresentation()`, and then uses `flag` to decide whether the NPC pulse presentation applies. In the second spot, `num` holds the result of `scrollableMenu.Entries.IndexOf(m_pFacebookConnectEntry)`. That result is checked against -1 and then passed to `RemoveEntry`.

The nearby code uses Hungarian-style prefixes such as `m_p` for members, so I'll follow that pattern: `bUserEntryShowingTutorial` for the bool and `iConnectEntryIndex` for the index. I considered restructuring the loop, for example with a LINQ `Any`, but I'm choosing not to. This is purely a clarity pass, and keeping the control flow identical avoids any behavioural risk.

Both variables are local to their blocks, so every use is in plain view and nothing outside has to change. The existing comments already explain the -1 case and the pulse condition, and the new names read well against them. No new test is needed, though a compile and a quick check of the social tab tutorial and the connect-entry removal would confirm that nothing changed.